In the generated level 1 fight, the player's supplies and HUD don't behave as they do in the game. Grenades and rockets spawn at the player's feet. Physics drags them around instead of letting their scripts fly them. Rockets have no speed and no blast radius, and grenade blasts have none either. After moving to a side cover, the wrong movement arrow hides. The reload and gun-change countdowns never appear. The fight jobs (level start, moving between covers, aiming, shooting, throwing and firing) should play on level 1 as a player would see them.

Right now `Fight.Build` makes the grenade, rocket, enemy grenade and enemy rocket prefabs with a Rigidbody, a SphereCollider and the matching script. Only the two rockets get `useGravity = false`. Everything else about the throws is left at its default. `m_radius` on `BombSelf` and `EnemyBomb` is zero, and `PlayerRocket.m_speed` and `m_radius` are zero. The player's `m_bombCreatePos` and `m_rocketCreatePos` are filled as plain children at the origin, so a throw starts at the feet, probably inside the ground or the cover. A rocket that never moves and blasts over nothing can't hit an enemy, and a grenade with a zero radius damages nothing.

The scripts probably move these objects themselves, along an arc or a straight line. With a live Rigidbody, gravity and contacts would fight that motion, so I make all four bodies kinematic rather than only switching gravity off on the rockets. The rockets keep their trigger colliders. Kinematic bodies still report trigger contacts, so I expect their hit detection to keep working, but the tests should confirm it. I place both launch points at the shoulder, (0.3, 1.6, 0.6), and give the rocket a speed of 40 and a radius of 4. Both grenades get a radius of 6. These are numbers the level layout can use. They are not values I can read off anywhere.

The arrows are a naming trap. `Scene.Fill` creates `m_leftArrow` and `m_rightArrow` under their own names. The game's hide logic, judging by how the scene wires them, hides the arrow that moves right when the player reaches the right-hand cover, and it stores that arrow in `m_leftArrow`. I could rename things in the manager, but the game code is what it is, so I wire the HUD to match it instead. I make a "MoveRightArrow" and store it in `m_leftArrow`, and a "MoveLeftArrow" in `m_rightArrow`. I add a short comment so nobody "fixes" the swap later.

The countdowns are filled with a leading minus on `m_countDownSprite` and `m_text`, which probably creates them inactive. My guess is that `UICountDown` and `UIChangeGunCountDown` toggle the components' `enabled` flag rather than the GameObject, so an inactive object never shows up. I fill them as active objects and switch off the sprite and text components instead. For that I need the component back from the local `Fill<T>` helper, so it now returns what it makes. The other callers just ignore the return value.

There are edge cases. Level 1 has to stay exactly what `Fight` builds, since the story code returns early for level 1. The tutorial code elsewhere reparents `UIRocket` and `UIHealthPack` and relies on the same prefabs, so I should check that it still reads well with these values. Enemy grenade and rocket hits on the player also depend on the kinematic change and need a look.

The tests should pin down these points on level 1. Starting the level shows a full magazine, the timer and two grenades. Moving right to the cover at x=4 hides `m_leftArrow`. Moving left twice to x=-4 hides `m_rightArrow` while `m_leftArrow` stays visible. Aiming clamps at 40 degrees. Shooting lowers an enemy's health below 120 and spends bullets. Reloading and changing guns show their countdowns. A thrown grenade or fired rocket damages enemies within its radius.